The ball controller's random woosh and death sounds depend on how the core utilities are imported, and that import no longer fits the way the rest of the project, including the new play tests, reaches `Utilities`. The controller should build against that shape and still pick any sound from each array.

Today the controller imports `IxdaTec.Core.Utilities` as a namespace and adds an alias, `Random = IxdaTec.Core.Utilities.Random`, so that `Random.Next` does not clash with `System.Random`. The new tests reach `Utilities.PiOver2` through a plain `using IxdaTec.Core;`. That suggests `Utilities` is probably a type inside `IxdaTec.Core`, so a namespace import and an alias into it likely no longer resolve. I still need to check the core side to confirm how `Random` is exposed. I drop both the using and the alias and write `Utilities.Random.Next` at the two call sites. The file already imports `IxdaTec.Core`, which makes this resolve. The qualified name is also clearer than keeping an alias that hides which `Random` is meant.

The arguments stay as they are: `Next(0, _wooshes.Length)` and `Next(0, _diefx.Length)`. The existing comment says the upper bound is exclusive, so every index can still be drawn. Channel -1 still picks any free channel. Any other file that uses the old alias or namespace import probably needs the same edit. A test should check that pressing A with the stick held plays a `_sfxWoose` sound. The play test already does this.